On the two screens with a bottom button that opens the purchase window, the window opens correctly the first time. After the user closes it, tapping the bottom button again does not reliably bring it back, and the screen can report an exception. It should reopen cleanly every time, through any number of open and close cycles, so the user is never stuck.

The existing tests tap the bottom button, check that Canvas/PurchaseWindow exists, and close it with PurchaseWindow/CloseBtn. Nothing ever opens it a second time. My guess is that closing leaves the window in a state the open path does not expect, so the next tap on BottomContainer/Button hits a stale reference or skips rebuilding the window. I still need to trace the close handler and the button's open handler to confirm this before I decide the fix. I want the open path itself to handle a window that was closed before, rather than special-casing the second tap. This is the same idea as the calculation classes returning the same result when called again on the same object.

Both affected test methods get the same check. After the first close, one tap must bring Canvas/PurchaseWindow back, and the returned screen text must contain no "Exception". A further close, open and close cycle takes the window through a third round, but nothing checks the screen after that third open. The window must end up closed before each test moves on to set SettingParas.isSeniorAccount and the later picks.